The cached flag-count request, CustomOperationRequest2, still inherits from RequestBase2, while the other Photon service requests (item lists, penalty bans, cube types, stats, saves and more) are being moved onto a common request base. It should move with them, so every request shares one base-class behaviour and nothing depends on the old base.

Right now CustomOperationRequest2 extends RequestBase2<FlagCountMessage> and implements AvatarRequest, IServiceRequest, IAnswerOnComplete<FlagCountMessage>, ITask and IAbstractTask. Its constructor passes two StringLookup values and a 0 to base. The summary says it fetches the flag count once, caches it in GlobalState, and answers later runs from that cache. The sibling requests are all moving from RequestBase2 to ServiceRequestBase9 with their generic arguments unchanged, so this class has to change too or the migration is left half done.

I swap only the base type and keep the interface list and constructor as they are. That depends on ServiceRequestBase9 taking the same three-argument constructor. The other requests suggest it does, but I still need to check, along with any members this class overrides from the old base. A test should confirm that the first run goes to the network and stores the count, and that a later run returns the cached value without a network call.